Several event-firing loops and sort/clamp helpers use throwaway local names such as `tmp`, `val`, `item2` and `num`. These hide what each value is, which makes the listener-notification and slider code harder to read and review. The names should say what they hold, with behavior unchanged.

In ClientHeroManager, the loops that fire HeroChange and HeroLevelChange copy each `action` into a local called `tmp`. The lambda given to `Catch.Error` then calls that local. The copy is there so each closure holds its own listener, but the name `tmp` gives no hint of that. I'll rename it `capturedAction` so the reason for the copy is visible. Everything else stays as it is: the iteration over the `ToList()` copy, the null skip in the level-change loop, the error message strings, and the analytics call after the loop.

The same pattern shows up elsewhere, so I'm cleaning those in one pass. ClientJointAttackManager gets `capturedListener`. The sort lambda parameters become `left` and `right`. The market tab's `val` and `item2` become `maxSendCount`, `otherRow` and `reduction`. These are pure renames of locals and lambda parameters, so the compiler catches anything I miss. No new test is needed. The existing behavior around listener invocation and the slider clamping should stay pinned exactly as it is.